The test bootstraps still wire a VrmNetworkCredentialProvider onto the test LogOn. The VRM credential-provider role is being dropped, so LogOn should only supply the logged-on user's permission group. Every wiring test, including the forensic-search one, needs bootstrap XML that no longer names that object.

The forensic-search test writes a temporary bootstrap XML file. It registers GuiApplication, a PermissionGroupProvider and a VrmNetworkCredentialProvider, both through the Instance factory on LogOn. It also registers a CentralServerManager that returns no server and a WorkstationProfileProvider. The DeviceApi LogOn class now implements only IPermissionGroupProvider, and GetVrmNetworkCredentialForUserGroup goes away. The VRM playback test there is renamed to speak of the group's account instead of credentials, so VRM access probably derives from the permission group now. That leaves a bootstrap entry pointing LogOn at a role it no longer fills, so the entry has to go.

The fix is to drop that one object element and keep the others as they are. Keeping a stub provider would only hide the old dependency. The same entry has to go from the VideoApi, VrmPlayback, DeviceApi, AudioIntercom, CameoSystem and OperatorClient bootstraps too. The test should still prove that the OpClientOnly wiring resolves and forensic search builds without any VrmNetworkCredentialProvider object defined.